The simulated start and home screens are missing several pieces that the game's scripts expect. The level list's team badge and the tower button's copy of it have no red dots. The field red dot, the language helpers, the narration layers and the start screen's mask and login buttons are absent. The settings panel sits open from the start, with its push toggle outside it. Only the upload button has a cooldown, and the online switches don't hide the ads button, the gem tab or invite. I want both screens built the way the game lays them out, so these paths run like in the shipped game.

Today the home's reddotsController array lists sixteen red dots, with the novice gift at index 11. Nothing fills SDLevelSelect.reddotController, SDHomeScene.fieldRedDotController, the settings panel's downloadCD and inviteRedDot1, or the save manager's downloadCD, getCodeCD and inviteBtn. RTMainTarget gets scenes 2, 3 and 5 but not 0 and 1. The start scene only has the settings-side roots registered in Settings. The scripts that read those fields probably either throw or quietly skip work, so the matching behaviour is never exercised. HomeWidgets only receives the home definition, so it cannot touch the start screen.

I'll pass open into HomeWidgets and extend the red dot array with RTRedDotAutoEquipKnight at 16 and an RTChildReddot at 17. Then, in one Set on SDHomeScene, I'll hand index 16 to the level list and make it the parent of 17. The same Set puts an RTOnlineParam on watchAdsBtn; its default index should be the first switch, key1. The gem-pack tab gets paramIndex 1 for key2, and the invite button gets paramIndex 2 for key3. The field red dot, the font helpers, SLSpeechScene with a CanvasGroup (it fades), SLTriggerManager and SLDialogZone become home roots. The cn and en logos start hidden. On the start screen I add the mask camera with a Camera component, a maskController with eight mask frames, and the OBMELIO, Google Play and Game Center login helpers. For RTMainTarget I'll look up RTHirePanel and RTTrainPanel for scenes 0 and 1.

For the extra cooldowns I could build fresh RTCountDown objects, but then I'd have to rewire cdBtn, cg and cdTimeText by hand. Instantiating the settings panel's uploadCD copies that wiring. A small CountDown helper clones it under the right parent and sets both name and TAG to its own tag. The TAG matters because the refresh time is stored under TAG + "RefreshTime", so download, getCode and invite must not share upload's key. The save manager reuses the settings panel's downloadCD rather than holding a second one. The RTReddotInvite root gets reparented under the settings panel and assigned as inviteRedDot1.

The settings panel should start closed, as in the game. That means RTAndroidPush has to live inside settingPanelObmelio, so its state text is refreshed when the panel opens and not before. Both Set calls go next to the push roots. I still need to check that settingPanelObmelio is assigned by the time that Set runs. I also need to confirm that a closed panel doesn't stop the cloned cooldowns or the invite badge from being found.

There are knock-on effects in the tests. With several RTCountDown objects, Find<RTCountDown> becomes ambiguous, so the cooldown test should take Find<RTSettingPanel>().uploadCD. Tests that tapped RTSettingPanel.initSettingPanel directly should open the panel the way a player does, through SDGameManager.gotoSettingPanelObmeLio. The push test should open settings and check that the state text reads "ON" before flipping it.

The new test should pin down the online switch at startup. After stopping the session and starting the home on the "TAPTAP" channel, the ads button must be inactive because key1 isn't on. The existing key-file checks should keep passing. The cooldown test should confirm that the button disables, drops to half alpha and shows a countdown when the panel opens. The settings and push tests should confirm they still work through the real open path.